The XML doc comment that describes a lift (cabin renderer, seats, thrusters, and its world-space canvas with capacity slots and score) sits above the wrong method. It is stacked on top of the UnloadEffects documentation. Tooltips and generated docs show a garbled summary for UnloadEffects and nothing for Lift. Each method should carry only its own description.

Right now UnloadEffects is preceded by two consecutive summary blocks. The first describes a lift, and the second describes the plain and perfect effect sets for 1 to 5 passengers unloaded at once. Lift itself has no doc comment at all. The lift summary was probably left in place when UnloadEffects was inserted between it and the Lift method. The C# compiler attaches both blocks to UnloadEffects, and duplicate summary tags there can trigger a documentation warning.

The fix is to move the lift summary down so it sits directly above the private static Lift method, leaving UnloadEffects with only its own summary. I'm not rewording either comment or touching any code, so behaviour is unchanged. No test applies beyond the build still compiling and no longer reporting a duplicate summary for UnloadEffects.